Several windows have no readable designer code, so they cannot be opened or edited in the Windows Forms designer. Their layout should be ordinary designer code setting control names and suspending and resuming layout directly, with no leftover wrapper helpers in the project.

Right now this static helper class in Query has thin wrappers like SetControlName and ResumeControlLayout. Each is marked NoInlining and takes the target as object, casts it to Control, and sets Name or calls ResumeLayout(bool). Stock has a matching SuspendControlLayout. Setup code that goes through these wrappers is harder to read than plain calls, and the designer cannot parse it. I'm writing InitializeComponent for forms such as FrmSystemSet and Frm_MdbManage in the usual style, assigning Name and calling SuspendLayout and ResumeLayout on the controls themselves. That leaves these wrappers with no purpose, so I'm deleting them instead of keeping them around as dead code.

Before I delete each wrapper, I need to search the whole project for remaining callers, including the files I'm not editing. Every SuspendLayout also needs its matching ResumeLayout in the rewritten code, because nested suspends are counted. If one is missing, layout stays suspended. The neighbouring helpers, such as SetFormClientSize, AddFormShown and SetButtonDialogResult, stay as they are. A check should confirm that the solution builds, and that each rewritten window lays out and names its controls the same way as before.